In FeatureSlot's constructor, the per-file logging delegate is named `by`, which says nothing about what it is. It should get a name that shows it writes log messages prefixed with the file name. That keeps the constructor readable where the delegate is passed to the reload controller and gate. Behaviour must not change.

The constructor takes the file name from `path` and builds an Action<string> that sends each message to `log`, prefixed with the file name in brackets. That delegate is called `by`. It is passed to the ReloadController together with the configure callback, and to the ModuleReloadGate together with `loader.Reload` and `reloadRefusal`. At those call sites, `by` reads like a preposition, not a logger. A reader has to go back to the declaration to see that it is a file-scoped log sink.

I am renaming it `fileLog` in the declaration and at both uses. It is a local variable, so nothing outside the constructor depends on the name. The prefix format, argument order and everything else stay the same. I am not inlining the lambda at each call site, because that would duplicate the prefix logic. There is no new behaviour to test. Existing tests that check log output for the file-name prefix should keep passing as they are. Related renames elsewhere, such as `maximumValue` to `maximum` in the query parser, belong to the same tidy-up.